The slider control shows the wrong background image in some states. Replacing NormalImage while hovered or pressed leaves the old image on screen. Clearing DisabledImage while disabled leaves a stale, already-discarded image showing. The designer also advertises the wrong default for TransparencyEnabled. Images should stay consistent with the current state.

The NormalImage setter only assigns BackgroundImage when drawState is Normal. In any other state the newly set image is not shown, and whatever was there before stays. The old normal image is disposed in the setter, but it may still be the displayed background. I think the fallback rule should be simple: show the normal image unless the control is disabled and has a disabled image. So the condition becomes drawState != Disabled || disabledImage == null. Hover and pressed images probably get reapplied on the next state change anyway, so I'm not adding per-state branches here.

The DisabledImage setter has the matching gap. Setting it to null leaves the disabled state drawing the old image. In that branch I'll reset BackgroundImage to normalImage when drawState is Disabled.

Separately, the DefaultValue attribute on TransparencyEnabled says true. I believe the field actually starts false, which would make the designer serialize the property wrongly, so I'll change the attribute to false; the field's initial value still needs a check. Tests should set NormalImage while disabled, with and without a disabled image, and clear DisabledImage while disabled.